In the admin model tests, the query helper takes optional parameter values that no test uses, and the helper that picks a list item has no doc comment. Trim the unused parameter support and document what the item-picking helper does, so the test code reads more clearly.

In AdminModelTests, Lignes takes a query string plus a ParamArray of values. It opens an NpgsqlConnection, binds each value as "p0", "p1" and so on through AddWithValue, then reads every row into an object array. I believe every caller passes only the query text, so the binding loop never runs. Before I drop the ParamArray I still need to search the project for any call that passes extra arguments, because such a call would stop compiling. The reader loop and the way the rows are returned stay as they are.

Choisir sets Focused and then Selected on a ListView item, but nothing says why both are set. A one-line summary, "picks an item as a click does", explains the intent. Neither change alters any test's behaviour, so what I have to confirm is that the suite still builds and passes.